In the docking flow, a level that loads semi trays onto a trailer should also end with the first parking spot switched on once every carrier has docked. Today only the trailer highlight is expected in that case. A final carrier needs a way to ask for that extra dock.

The docking test builds a set of carriers for each load type and runs the engine for 0.1 seconds. For each load it then checks a "done" signal. For "LoadedSemiTray" that signal is `trailer.highLightObj.activeSelf` and is expected from index 1 on. For every other type it is `parking.spots[0].gameObject.activeSelf` and is expected only at index `loads - 1`. Nothing checks the parking spot in the semi-tray case, so a level like that can light up the trailer and still never open the parking spot.

I want the last carrier, `carriers[loads - 1]`, to carry a flag that says it docks once more after the trailer. In the test I set that flag through the existing `Set` helper, only for "LoadedSemiTray" and before the engine runs. After the loop I assert that `parking.spots[0]` is active for all load types. For the other types this repeats the last check in the loop, which costs nothing. The carrier class still needs the flag added, and I need to look at whichever code switches on the parking spot so it honours the flag.